The player's COM interop layer declares a delegate type for every player event, such as DVD chapter and title changes, errors, key and mouse input, start and stop, and video frames. But no .NET interface exposes these as events. Managed code, including the ActiveX host wrapper, therefore has no typed way to subscribe to the player's notifications through the interop types. Please give the interop assembly the usual event-interface surface over the existing event delegates, so that callers can attach handlers with normal C# event syntax. It should stay hidden from COM and the type library.

Right now the file ends with a run of delegate declarations: IVFMediaPlayerXEvents_OnDVDChapterChangedEventHandler through IVFMediaPlayerXEvents_OnVideoFrameIEventHandler. Each is marked ComVisible(false) and carries the [In] parameter signatures of the source dispinterface. Nothing ties them together. A handler type exists for each notification, but no type declares the matching events, so nothing can raise them or offer them for subscription in a typed way.

I'll add the missing piece in the shape that standard interop assemblies use: an interface holding one event per delegate, named IVFMediaPlayerXEvents_Event. I'll mark it ComVisible(false) and TypeLibType(FHidden) so it doesn't leak into COM registration or the exported type library. I could instead declare the events straight on the player class. But a separate interface follows the convention the existing delegate names already point to, the "IVFMediaPlayerXEvents_" prefix with an "EventHandler" suffix. It also lets the wrapper work against the event contract without binding to the concrete coclass.

The event names must match the delegate names with the "IVFMediaPlayerXEvents_" prefix and "EventHandler" suffix removed: OnDVDChapterChanged, OnDVDDomainChanged, through OnVideoFrameH and OnVideoFrameI. Each event must use its own delegate type. It is easy to mix up the two video-frame variants, or the mouse wheel up and down pair, so I'll check each pairing. Every delegate declared in this file should get an event, with none missing or doubled.

Some related code still needs a look. The coclass probably has to implement or advertise this interface. The event-provider plumbing that connects to the COM connection point has to exist for subscriptions to actually fire. The Ax wrapper is changing alongside this, with its backing fields renamed to names like OnDVDChapterChangedEvent and its handler types no longer namespace-qualified, and that should line up with these declarations. A test should check by reflection that the interface exists and is not COM-visible. It should also check that each event's handler type equals the matching delegate, and that a handler can be attached through the interface and compiles against each signature.